Several host test classes each keep their own copy of the steps that hitch a level vehicle to the tractor and that put game items onto a carrier. The copies have already drifted apart. The tests should share one definition, so that a change to the attach flow or to item loading only has to be made once.

Right now OrchardTests, MissionTests, FieldTests and EconomyTests each build the same "enter Tractor/Hook … /Hook" plus "click Attach" command pair on their own. They reach the Attach button in two ways: through Gui or through an Attach constant. Three of them also instantiate a prefab from itemContents.gameItems and QuickLoad it onto a carrier. I'll move Hitch and Load into HostTest as protected helpers. Hitch returns the ObjectCarrier found at the vehicle's path. FieldTests can ignore that return value, and EconomyTests' variadic Load can just call Load(Cargo, type, 1) in a loop.

OrchardTests is different. Its Hitch calls StartDriving first, and its callers depend on that. So instead of deleting it, I keep a `new` method that calls StartDriving and then base.Hitch. The `new` keyword silences the hiding warning. The base helper hard-codes the Canvas/GameGUI path for the Attach button. That is probably what Gui expands to, but I still need to check it. Whether the refactor is correct rests on the existing hitching and loading tests, which should pass unchanged.